Confirmation dialogs for destructive or consequential actions put the affirmative and cancel buttons in the wrong order. Examples are stopping a recording, removing a participant, changing co-host status, deleting a live stream, and cancelling or declining a meeting. These prompts should show their options in the reversed order so the buttons are placed consistently across the app.

In this view model, stopping an active recording goes through DialogService.ShowConfirmDialog with the StopRecording message, the strStopRecording title and the StrYes/strNo labels. If the result is DialogResult.Yes, it awaits StopRecording(). The dialog uses the default button arrangement, which is the order these confirmation prompts are meant to move away from. ShowConfirmDialog already accepts an optionsReverseRequired argument, as the other call sites being updated show. So I pass optionsReverseRequired: true and avoid swapping the Yes/No label arguments. Swapping the labels would also flip which button maps to DialogResult.Yes and break the check that follows.

The same flag goes on the other prompts in the group: remove participant, make and remove co-host, live stream delete, and meeting cancel and decline. That keeps them consistent. A test should confirm that choosing the affirmative option still returns DialogResult.Yes and stops the recording. It should also confirm that declining or dismissing the dialog leaves recording running. Only the visual order should change.